The method that builds the XML exception report uses one scratch variable, called `process`, for every child element it creates: product name, culture, time, type, message, source, stack, and the fields of each inner exception. Only the first of these has anything to do with a process. The name misleads readers, who may take it for the running process or the `Process` type. I want the variable renamed so it says what it holds. The report's output must stay exactly as it is: same element names, same order, same text.

The report builder creates an `XmlDocument` with an `exception` root. It then appends one child element per fact: `process`, `productname`, `productversion`, `shellversion`, `osversion`, `culture`, `utctime`, `type`, `message`, `source` and `stack`. A loop follows that walks the inner exception chain. For each inner exception it adds an `innerexception` node holding `type`, `message`, `source` and `stack`, then makes that node the parent for the next level. Every one of these children goes through the same local, `process`, which is reassigned each time.

The problem is purely one of naming. The variable took its name from the first element it held, and the name stayed while the variable was reused for everything else. By the time the code reaches `process.InnerText = _exception.StackTrace`, the name is wrong. It also reads like a reference to `System.Diagnostics.Process`, which makes the method look as if it touches the operating system when it only builds XML. Renaming it to `element` says what it always holds: the current `XmlElement` being filled in and appended.

The repetition suggests a bigger cleanup, such as a small helper that takes a parent, a tag name and a text and appends the child. It would also let the top-level block and the inner-exception block share their type/message/source/stack part. I am not doing that here. I want this to be a rename with no behaviour change that a reviewer can check at a glance. Folding in a helper would mix the rename with a restructuring and make it harder to see that the output is untouched. The same goes for giving each element its own variable. That adds a dozen names for no gain, since each element is finished the moment it is appended. A helper can come later on its own.

Scope is the main thing to watch. `element` must not already be declared anywhere in this method, including inside the inner-exception loop. Otherwise C# refuses the declaration or, worse, a reader confuses the two. The loop already uses `item` and `parent`, and the outer code uses `doc` and `inner`, so `element` should be free. I still need to check the rest of the method. Every use has to change together, in the top-level block and in the loop, because the loop reassigns the variable declared above it. The `XmlElement` named `process` in the document stays as it is. Only the C# variable changes; the tag string `"process"` passed to `CreateElement` is data and must not be touched.

Nothing outside this method should need to change, because the variable is local. I should leave the odd details alone in this pass. The top level reads `_exception` while the loop starts from `exception.InnerException`. The `utctime` format string and its comment also stay as they are. Whether the `_exception`/`exception` split is intended probably deserves its own look, not a silent fix bundled into a rename.

A test should pin the report's shape so that this change and any later cleanup can be checked against it. It would build a report from a known exception with at least two levels of inner exceptions. It would then assert the root name, the order and names of the top-level children, and that `type`, `message`, `source` and `stack` carry the exception's values. It would also check that each `innerexception` nests inside the previous one with the right fields. The `utctime` value should be checked only against its pattern, since it changes from run to run.